Sending feedback packs a session record, but the .ssz packs every file in the Sessions folder. That includes earlier unsent records and other leftovers. Each record should hold only its own four files (page, clicks, project, picture), so records stay small and do not nest one another.

Right now the code builds projectFileTempZ in the Sessions path. It calls CommonUtils.multipleFilesToSingleFile(path, "*.*", projectFileTempZ), then deletes the loose jsonFile, screenshotPath and the other record files. The "*.*" pattern takes everything in the folder. An older unsent .ssz sitting there gets swallowed into the new one, and so does any stray file. All four files of this record share the dtstr stem, so the narrowest fix is to pass dtstr+".*" as the pattern. I do not need to move the files into a temp folder first. The delete-after-packing order stays as it is, and I will reword the comment to match.

One edge case: the output name contains dtstr too, but it ends "!!!"+dtstr+".ssz". It only matches if the pattern is read as a suffix, which it is not. Whether the output file is already there when the files are listed, and how the helper handles the pattern, still needs a look. A test should drop an unrelated .ssz into Sessions, send feedback, and unpack the newest "*!!!*.ssz". It should check that the result holds exactly .html, .jpg, .prj and .ssn.